The test helper that serves a file over HTTP on 127.0.0.1 can only answer with a success status. I need it to also answer with a chosen error status such as 404. Then a test can check that a customers-file download refused by the server fails and saves nothing.

WebFile picks a free loopback port, starts an HttpListener, and answers every request at any path with the given bytes. It never sets Response.StatusCode, so every answer is a 200. The download view model is about to call EnsureSuccessStatusCode on the response. A test then needs a server that sends an error page with a non-success status. The expected outcome is that DownloadFailedMessage contains "404" and the customers file is not written.

I am adding an optional status parameter that defaults to 200, so existing callers keep their behaviour without edits. The status is set on the response before the body is written, because it cannot be changed once output has started. Unlike a separate error-server class, this reuses the same port selection and disposal. The new rule test uses it with 404 and a short text body. That test then checks that the fallback to the bundled resources still closes the modal.